Errors on a script step's Condition or ParameterList are dropped today. The property-to-location mapping sends them to None, so no error is created. Users editing instrument method scripts need these errors shown where they occur, at the condition or the parameter list.

The switch on SyntaxNodeProperty maps both Condition and ParameterList to ScriptElementErrorLocation.None. The comment notes that CreateError produces nothing for None, the same as for any unlisted property. So a bad condition expression or a broken command parameter list is validated but never reported. I want each to map to its own location: Condition to ScriptElementErrorLocation.Condition, and ParameterList to ScriptElementErrorLocation.ParameterList. I am not folding them into Symbol the way PropertyValue is, because the user needs to see the error on the field that is actually wrong. For command steps, the symbol and the command list already share ParameterList, so those cases should land there as well.

Those enum members may not exist yet. The UI or the error presenter probably has to learn to show them, and that needs a look. Tests should check that a Condition error and a ParameterList error each produce an error at the right location, and that unlisted properties still produce none.